The activity filter functions that build boolFilterBuffer index their arrays through a needless multiply by one. This shows up either as a local `int i = actIdx * 1;` or as an inline `actIdx * 1` subscript. The same pattern, along with names like num, gen0 and genGen, is scattered through nearby code. It makes readers wonder whether a stride is meant to vary, and it obscures simple one-to-one indexing. I'd like these loops to index directly by the activity index, with no change in which activities each filter selects or in the returned byte span.

Each filter loop walks actIdx from zero up to boolFilterBuffer.Length and fills one bool per activity. The weakly-critical filter ORs actStartIsWeaklyCritical and actFinishIsWeaklyCritical and ANDs the result with isComputableActivity. The critical, near-critical and non-critical filters take the Math.Min of start and finish total floats. They compare it against 0 or maxNearCriticalFloat, again gated on isComputableActivity. The not-started, in-progress and completed filters read one activity record and test actualStart and actualFinish against int.MaxValue. Several of these then return the buffer reinterpreted as bytes through MemoryMarshal.Cast.

The problem is readability, not behaviour. Some loops compute `int i = actIdx * 1;` and then index every array with i. Others write `actIdx * 1` straight into the subscript. Multiplying by one is an identity, so i always equals actIdx. But the form suggests a stride or element width that might one day differ from one, and a reader has to stop and confirm it doesn't. It also makes the two variants look as if they do different things when they don't.

I could name the factor as a stride constant, but that would invent a concept nothing here uses. Every array involved is indexed per activity, so a direct actIdx subscript is the honest form. I'll drop the local i entirely and replace each `actIdx * 1` with actIdx. The surrounding structure stays as it is: the Math.Min calls, the tf locals in the near-critical and non-critical filters, the comparisons, and the byte reinterpretation. That way the only difference is the index expression.

The edge cases are trivial because the arithmetic is an identity. There is no overflow concern, since actIdx * 1 can't overflow where actIdx doesn't. Loop bounds are untouched, so any existing assumption that the input arrays are at least boolFilterBuffer.Length long still holds exactly as before. The rawArrayUnsafe accesses keep the same addresses. I need to be careful that no loop uses i for anything other than these subscripts. If any did, removing the local would break compilation, which makes the error at least easy to catch.

Alongside this, the same cleanup touches nearby code with opaque names. In the relationships table code, gen0, genGen and spanGen become network, handle and rels, and parto becomes partitioned. wbsNodeIdsToGanttWbsNodeIds and actIdsAndWbsIds become activityRowIds and activitySegments, which match the wbsUnificationTree fields they hold. The hash combiners rename num and wbsNum to hash and wbsHash. The Gantt row factory also drops its own `rowId * 1`. These are pure renames, so the hash constants, shift amounts and order of mixing must stay exactly as they are.

For tests, the point to pin down is that each filter selects the same set as before. I'd build a small schedule with a mix of activities: weakly critical and not, total floats of zero, just under and exactly at maxNearCriticalFloat, and above it. It should include activities that are not started, in progress and finished, plus some non-computable ones. I'd then assert the exact byte pattern returned for each filter. A companion check that the row-data hash codes are unchanged for fixed inputs would guard the rename in the combiners.